The context-menu command that resets resource parameters and re-reads their data is broken. Picking it either crashes, because deleting a parameter's stored data is not implemented, or writes the wrong values: the reading date and the per-parameter options (time sync, morning, month, CRC, flag, regpod) come from the wrong positions in the dialog's answer. The date field also starts empty, which fails when the date is read back. Grouping parameters by device can fail for parameters that have no device. The command should apply exactly what the user chose in the dialog and clear the right data so it gets read again.

The settings dialog is built from a list of label and value pairs. A leading "include" field is optional, followed by "Дата опроса" and the boolean options. When the user confirms, the code reads `result` as if it still held those label/value pairs. The date is read at index 0 or 1, and the flags at even offsets from 2 to 12, or odd offsets when the leading field is present. The comment next to these indices says the same. But the dialog returns only the values. So index first+1 holds the first flag, and each stepped index lands on the wrong option or runs past the end. I'll set `first = includeFlag ? 1 : 0` once, before `includeFlag` is overwritten by `result[0]`. Then the date is at `result[first]` and the flags follow in dialog order: TimeSync at first+1, Utro +2, Month +3, CRC +4, Flag +5, Regpod +6. I should check these offsets against the order in which the labels are added earlier in the method. The old comment goes, and a short one on the real layout replaces it.

The date default also needs fixing. It is currently `null`, and the unboxing cast `(DateTime)result[first]` throws if the user leaves the field as it is. Giving it `DateTime.Now` makes sure there is always a value and is a sensible default for when to read. I still need to check that the dialog's date editor accepts a DateTime initial value. It probably does, since the code casts the result to DateTime anyway.

`DelResource` is an empty stub that throws `NotImplementedException`, so the whole command fails as soon as it is reached. Its intent is to delete the parameter's stored values so they are fetched again. I'll make it delegate to `parameter.TaskReadInterface?.DeleteValues(parameter, endDate)`, guarded by `parameter.componentTask || special`, so only parameters selected for this pass are touched unless special mode forces it. The existing doc comment says "до даты окончания", meaning before the end date. Clearing values so they are re-read means removing everything after that date, so the summary needs correcting to match. I need to confirm that `DeleteValues` really treats `endDate` as a lower bound and null as "all". The null-conditional covers parameters with no read interface.

For grouping parameters by device, `Utils.Navigator.FindParent(item2, TypeNodeConfig.DeviceNode)` walks the tree from the parameter. The cast fails, or adds null to the list, when the parameter is not under a device node. Going through the parameter's own link, `PointNod?.Deviceparametr?.ParentNode as DeviceNode`, is more direct. Skipping nulls keeps `list2` clean for the device loop that follows.

Tests should cover both dialog layouts, with and without the leading field. Each should set a distinct pattern of flags and check that each property gets its own value and that ReadingTime matches. Another test should accept the dialog without touching the date. Others should check that DelResource calls DeleteValues only when `componentTask` or `special` is set, and that a parameter with no device is left out of the device list instead of throwing.